The ViewModel for the vehicle ID-card picker does not build against the current helper APIs. Its calls to Tools.TryPushPage and to the logger's Warn still use old parameter names, and it has a stale DateTimeExtensions alias. The file needs to compile again against those signatures while keeping the same navigation and logging behavior.

Right now, choosing a vehicle calls page.VM.SetVehicle and records an EventRec entry. It then pushes the ID-card page with Tools.TryPushPage using the named arguments isSnackbarActive: false and sendHome: true. The LogError catch block calls _Log.Warn(..., exception: ex). The helper signatures have been renamed across the project. Other ViewModels are being moved to isModalPage for navigation, caller for popping, and ex, msg and similar for logging. So these named arguments no longer bind, and C# will not compile a call whose named parameter does not exist. The DateTimeExtensions alias at the top is probably unused or no longer resolves, so I can drop it.

Mapping the arguments is the part to get right, not only renaming. isSnackbarActive: false becomes isModalPage: false. sendHome: true does not carry over, and animation: true takes its place. I should check TryPushPage's defaults to confirm the push is non-modal and animated as intended. For Warn, exception: becomes ex:. The message text stays as it is. No test is added, but the build should confirm that every call site now resolves.